Several tests each repeat the same five-line setup: write one Alpha song into a folder, load a device on it without watching, scan it, and pull out the single media file. Each test should get that file in one step, so the setup is written once and the tests read more clearly.

Today the genre test in the view-model tests and the 128 kbps round-trip test in the Mbs tests each build the same fixture themselves. They call TestMp3.Write for "Song.mp3" with artist "Alpha" and title "Song", then MoTestDevice.LoadAsync with watch: false, then ScanAsync. Finally they cast the single entry from MoManager.Instance.Data.GetFiles(device.Collection) to MediaFile. The duplication invites drift, and none of these tests uses the device afterward, only the file. So I'll put a static async helper on MoTestDevice that takes the folder and returns the MediaFile, sitting beside LoadAsync and ScanAsync.

The caller still passes the folder path, so each test keeps control over where its file lives. Keeping .Single() means the helper still fails loudly if the scan finds zero files or more than one, as the inline code did. The genre test still has to wait for the view model to appear, because that step belongs to that test, so it stays in the test. Both tests should keep passing unchanged, which shows the helper behaves the same as the inline setup.